Nothing shows today that a new player can get through the D licence and the first campaign level by ordinary play. The exam tests pass the shot and real-fight exams by disarming the enemies and boosting the player's damage, and they pass the move exam by holding W alone. So the suite can be green while a real player is stuck. I want a test that starts from a fresh profile, fits the starting weapons, passes all three D exams and wins campaign level 1 using only input. The remaining exam tests should check what happens to a player who does not play well.

Right now the exam tests prove the bookkeeping, not that the exams can be played. The move test clicks start and then calls Until with W for up to 1500 frames. The shot test has a second half that disarms the targets, sets Me.DamageMultiply to 20, holds W for 340 frames and then fires J until the exam closes. Even then it only asks for LicenceD[1] to be somewhere in 1 to 2. The real-fight test disarms exam.TargetObj, waits up to 1600 frames for the timer to run out, and then expects {1,1,1} and LEVEL_D. All the hard parts are removed, so the tests say nothing about whether a fresh pilot with the default loadout can get through.

I will make one end-to-end test start from Boot.Start with no Pilot() shortcut. It fits the starting weapons the way a player does, by hovering each slot with "mouse", then OnItemClicked with an index, then OnEquipClicked. Then it runs four scripted plays: the move exam, the shot exam, the real-fight exam, and level 1 reached through ShipSwitchItem and BattlePanel.OnStartLevel. Each play is a list of commands. I join what c.Run returns for the whole play and require "LevelShutPanel/SucceedL" in it, with play[0] and that text as the failure message. Then I go back to Main. At the end I require m_DriveLevel to be LEVEL_D and m_BattleLevel to be 2. I need System.Linq for the Select over the commands.

I use fixed key durations instead of waiting on a condition, because the point is a route a person could actually fly. The move exam goes up the lane, turns right about 90 degrees with D, then heads on to the destination. Holding W alone apparently no longer reaches the goal, so the move test gets the same W 200 and D 33 before its Until, with a shorter 500-frame budget. The shot plan takes the nearer target first, turns the skill's wing guns on with Space, then closes in on the second target. In the real fight the player turns away and outruns the Bytes until time is up. The numbers are tuned to the current scenes, so they will probably need changing if the layouts or the ships change.

The shot test keeps only its fail-on-time half and is renamed to match. The real-fight test now covers the other outcome. The player waits where it was born, both Bytes catch it, LoseL shows, LicenceD stays {1,1,0}, and the drive level stays LEVEL_NULL. That checks that losing the ship does not raise the grade, which the old disarmed version could never reach.

Other tests lean on level 1 as a plain one-against-three setup, and that will probably stop holding once the player has patrol ships on its side there. In BattleTests I add a helper that starts level 1 and destroys the player-influence Headquarters. The death, pilot-chase and fight-panel tests use it, so their assumptions stay true. WeaponTests' Fight setup moves to the RealFightExaminationD scene, started with ExaminationRealFight.OnStart. That gives the same First-against-Byte layout it describes. I still need to confirm that the distances and facing there match what those weapon tests expect.

The main test has to pin down three things. Every stage ends in SucceedL with no cheats. The licence and battle level really advance. A single failing stage names itself in the assertion message. The risk is brittleness. Any change to the AI or to physics could break a fixed script, but that is the signal I want.